The `VipPrivilege` enum lives inside the file that also holds the VIP gift-pack tracking class. Other code refers to the enum on its own terms, so it belongs in a dedicated place. It should be easy to find and reuse without dragging in an unrelated class's file. Behaviour must not change.

Right now this file opens with the `VipPrivilege` enum, with members numbered from sweepOne=0 up to rewardLimit=20. After it comes the class that holds the VIP gift packs bought this session and reads privilege values from the VIP config. The enum is probably used by callers that have nothing to do with gift packs. Keeping it here makes the file do two jobs and makes the enum hard to locate. I'm taking it out of this file and defining it elsewhere in the project. I'm not renaming it or wrapping it in a namespace, because that would force edits at every use site.

The key thing is that every member keeps its explicit integer value. Those numbers probably map to columns or keys in the VIP config, so a shift would silently read the wrong privilege. The odd spellings `pointGoldLimt` and `stoleBuyLimt` have to stay exactly as they are too, since callers use those names. I'll check that the new definition sits in the same (global) scope, so no `using` changes are needed. The check that matters is that the project builds and that each value-to-name mapping, 0 through 20, is unchanged.